On the dashboard, printing the current-assets ratio report comes out with the wrong title. It carries the cash-adequacy report's heading, so the printout is mislabeled. The current-assets print should use its own title, the one shown for that section.

Each print handler on the Dashboard passes a grid, a comparison label's text and a title label's text to printReport. The daraeijariPrint_Click handler passes nesbatdaraeijari_grid and nesbatdaraeijari_comp.Text, which is correct. But as its third argument it passes kefayatnaghd.Text, which belongs to the cash-adequacy section just below. That looks like a copy-paste slip, since the kefayatnaghdPrint_Click handler uses that same label. The data printed is right and only the heading is wrong.

The fix is to pass daraeijari.Text instead. That follows the naming pattern of the neighbouring handlers, where each section's title label shares its stem with the section's grid and comp label. Nothing else has to change. The other handlers should still get a quick look for the same mismatch. A test or manual check should confirm that printing the current-assets report shows the daraeijari title, and that the cash-adequacy print still shows its own title.